On the coin/winnings screen, the car button grows larger every time the winnings refresh and award a car. After a few car wins in one session it is huge. The button should always show at a fixed 1.9× of its original size, however many times a car is won. The same file also still imports the old library namespaces, which need to move to the renamed library so the project builds.

When winnings fold to a CarWinnings, the code sets the car model on winningsBox.carButton and then does `t.localScale *= 1.9f`. The comment there already admits the problem. The multiplier is applied to whatever scale the transform has now, and that scale already includes earlier multiplications. The screen object is reused across levels, the same way coinTransferAnimation is kept and reused. So each car win compounds the scale by another 1.9×.

One option is to hard-code a target scale, but that would ignore how the button is laid out in the prefab. Resetting the scale when the box hides is another option, but it spreads the fix across other code paths. Instead I'll capture the button's scale the first time it's needed. I'll keep it in an `Option<Vector3>` field, fill it only when empty with `carButtonScale || t.localScale.some()`, and always set localScale to that base times 1.9. The first capture happens before any scaling, so it holds the original scale.

A test should award a car twice or more in a row. The button's scale should equal the original × 1.9 every time, not grow.

This file also has to move from com.beltelor.TLPLib to com.beltelor.LORVARELLib for Concurrent, Extensions, Components, Functional and Reactive. The TypeSafe and Values usings go, as in the sibling screens. I should check that nothing here still depends on them.